Fonts created by copying an existing TrueType font lose some of the source font's settings, and text in the copy-based or simple-encoding path is encoded with a shared default instead of the font's own encoding. Justified text also fails when the font has no glyph mapping. Copied fonts should behave like their source, and justified text should render with any font.

The copy constructor takes values from another font instance and already carries over EnableEmulator, fontMetrics and the encoding taken from ViewLine. It leaves out filterPosition, enableTextCopy and outputPosition, so a copy probably falls back to their defaults and acts differently from the original. I will copy those three as well. When RegisterBookmark is set, the text is encoded through ViewDesigner.OpenDialog.OrderProcess, which ignores the font's own encoding field. It should call encoding.OrderProcess, so that the encoding a font was built or copied with is actually used.

In the justified-string loop, every character goes straight to currentUrl.ReplaceAddin. Elsewhere the code handles currentUrl being null as a valid state, so this path throws in that case. When currentUrl is null I will encode the single character with the font's encoding and write each resulting byte as two uppercase hex digits, using the invariant culture, and then skip the glyph lookup. The space adjustment is still added before this step, so word spacing stays the same. Tests should check that a copied font keeps all of these settings, that justified text with no glyph mapping produces the expected hex bytes without throwing, and that encoding follows the font's configured encoding.